ExecuteNonQuery lowercases the entire SQL statement before running it, which corrupts string literals and any other case-sensitive values. When it adds the BAPType filter to an existing WHERE clause, the filter can also combine wrongly with OR conditions. The query should keep its original text and have the filter applied to the whole condition.

Right now ExecuteNonQuery calls sql.ToLower() only so that LastIndexOf("where") can find the keyword. The lowered string is what gets executed, so every literal in an update or delete is changed as well. A value such as 'ABC' in a SET clause would be written as 'abc'. Separately, when a WHERE is found, " And BAPType=..." is simply appended. Because AND binds tighter than OR, a condition like "a=1 or b=2" becomes "a=1 or (b=2 and BAPType=x)", and the type restriction no longer covers every row the statement touches.

I'll use a case-insensitive LastIndexOf with StringComparison.OrdinalIgnoreCase and keep sql as it was passed in. Then I'll split the string after the five-character keyword, wrap the remaining condition in parentheses, and append the BAPType clause. The branch with no WHERE stays as it is. One edge case: LastIndexOf can still match "where" inside a column name or a literal. That weakness already exists today and still needs a look. Tests should check that mixed-case literals survive unchanged and that a WHERE containing OR gets parenthesized correctly.